The card template service repeats the same steps in every status change. Publish, unpublish and archive each load the template, check that its current status allows the move, set the new status and save it. Every new transition would copy that block again, and the copies can drift apart in what they allow or how they refuse. The transitions should read as one-line statements: which status the template moves to, which statuses it may come from, and the refusal message. Callers should see the same results and the same refusal messages as today.

Today the private helper `Movable` loads the template through `GetByIdAsync` and returns it if its status is in the allowed `from` list; otherwise it throws an `ArgumentException` with the given refusal. Publish, unpublish and archive then set `Status` themselves, and every caller calls `db.UpdateAsync`. `UnpublishAsync` allows only Published and refuses with "CardTemplateNotPublished". `ArchiveAsync` and `PublishAsync` allow Draft or Published and refuse with the `Archived` message. The save path also uses `Movable` for the same Draft-or-Published check before it fills the entity from the model.

I want the helper to perform the move as well as check it. It will take the target status too, so `MoveAsync` loads the template, checks it against `from`, sets `to` and saves. Unpublish and archive then become expression-bodied calls. The save path does not change the status, so a move helper does not fit it. There I load the template directly and refuse only when it is Archived. With Draft, Published and Archived as the statuses, that matches the old Draft-or-Published check and keeps the same message. The summary on `CardTemplateRequestModel` says little, so I can drop it while I'm in the file.

Publish is the part that needs care. It has to demote whichever template is currently Published to Draft, then publish the chosen one. I plan to run the demotion loop first and call `MoveAsync` afterwards, with Draft as the only allowed starting status. That only matches the old behaviour if the template being re-published is the same tracked instance the loop just set to Draft. Then the check sees Draft and the move goes through. I believe `GetByIdAsync` goes through the same context and gets the tracked entity back, but I need to confirm that. If it queries without tracking, or bypasses the change tracker, re-publishing an already published template would be refused where it used to pass.

The Archived case also reverses order compared with today. The loop has already changed the published rows in memory when `MoveAsync` throws. Those changes are not saved at that point, because the throw comes before `UpdateAsync`. Still, I need to check whether anything else later in the same scope saves the context. If it does, I should move the refusal check ahead of the demotion rather than leave the order as it is. The other callers of these service methods keep their signatures, so nothing outside needs to change. I should still check that nothing else used `Movable`.

The tests should cover each transition. Publishing a Draft template demotes the previous Published one and leaves exactly one Published. Re-publishing the currently Published template succeeds. Publishing or archiving an Archived template throws with the `Archived` message and changes nothing in the store. Unpublishing a Draft template throws "CardTemplateNotPublished". Saving over an Archived template is refused, while saving a Draft or Published one updates its fields and keeps its status.